The rule configuration descriptors for the unsocial-working-hours rule still say their field value types are under the old "M3.Shared.Items" namespace (TSInt32, TSString, TSRef, TSBool, TSItemList). The shared item types now live under the "PRITANEX.Shared.Items" name, so these strings no longer match the type names the configuration tooling probably resolves them against. The descriptors should name the value types by their current full names, the same way the time bank, time bank account and force reason-code rules are being brought in line. Then the rule's settings can be edited and saved again.

Each field of UnsocialWorkingHoursRuleConfiguration is described by a block that sets ResourceTypeName, FieldName, a TSValueTypeName string and a ValueDescription. The affected fields are Header.EvaluationOrder, the hidden identity field dummyId, Header.Description, the reference field Header.IntervalSubTypeIdPlannedAttendance, the Header.allAttendance bool, and the two item lists Intervals and QuilifyingIntervals. Every one of them names its value type through a "M3.Shared.Items.*" string. Whatever turns that string back into a type will fail or mismatch now that the shared items are named "PRITANEX.Shared.Items".

The cause is the rename of the shared items namespace. These descriptors hold the type name as a hard-coded literal, so the compiler never catches the mismatch. The same descriptor pattern appears in the TimeBank, TimeBank.Account and Force.ReasonCode rules, and those get the identical substitution, so the whole rule set moves at once. Changing only some of them would leave certain rules editable and others broken.

I considered replacing the literals with typeof(TSInt32).FullName and similar. The reason-code rule already does this for ResourceTypeName, and the Account rule's calcOrder constructs a TSInt32 directly, so those types are reachable from this code. That would stop this problem from happening again. But ResourceTypeName here is still a literal too, and I want a plain textual rename that matches the sibling files exactly and changes no behaviour beyond the name. So I swap the prefix and leave the wider move to typeof for another time. The type suffixes (TSInt32, TSString, TSRef, TSBool, TSItemList) stay as they are. The labels such as "Beräkningsordning" and "Planerad närvaro", the reference map, the KeyValueList values and the child getter and setter delegates all stay unchanged.

Edge cases: I need every occurrence in the file, including any further fields beyond the ones I listed. A single leftover "M3." string would make that one field fail while the rest work, which is harder to diagnose. The misspelt "QuilifyingIntervals" field name must not be corrected here, because it probably has to match persisted data or a member name. Stored configurations might also hold the old type names. Whether they do, and whether they need migrating, still needs a look.

Beyond the files listed, I should search the solution for any remaining "M3.Shared.Items" literals, for example in other rules, tests or serialized fixtures, and update them the same way. Anything that maps type-name strings to types also needs checking, to confirm it expects the new prefix.

A test should build each rule's descriptor list and check that every TSValueTypeName resolves to a real type in the shared items assembly. Comparing against typeof(...).FullName would pin this down and catch a future rename. A round-trip test that sets and reads back a value for each field of the unsocial-hours configuration would confirm the editors bind correctly.